The bolt hole-type dropdowns in the connection view models name the enum members inconsistently. The same four choices (standard, oversized, short-slotted, long-slotted) appear as Oversized, OverSize, OVS, OVERSIZED, Shortslotted and so on, from file to file. These names should line up with the one HoleTypes naming the project now uses, so that every hole-type dropdown builds and maps to the same values.

In this view model, two hole-type dropdown arrays each build four DisplayedKeyValuePair<int> entries. They cast HoleTypes.Standard, HoleTypes.Oversized, HoleTypes.ShortSlot and HoleTypes.LongSlot to int and pair them with ENStrings.DROPDOWN_SCR_00000040 through 00000043. Standard, ShortSlot and LongSlot already fit the naming the other connection view models are moving to. Only Oversized differs, because the shared spelling is Oversize. The fix is to rename that one member reference in both arrays. I will not add an alias or a local constant, since that would keep the inconsistency alive. The labels, their order and the use of the int key stay as they are.

This is one part of a wider rename. Sibling view models also need updates, where the same entry is spelled OverSize, OVS, OVERSIZED, or Shortslotted/Longslotted. In one of them, SlotDirection also changes to Horizontal and Vertical. I should confirm that the int values behind Oversize match what Oversized produced. Otherwise the saved selections would point at a different choice. A test should check that each hole-type list still yields keys matching the underlying enum values in the order Standard, Oversize, ShortSlot, LongSlot, with the same labels.